The distance counter starts ticking while the player is still in the menus, before any run has begun. The distance label on screen also doesn't update as the distance grows. In addition, the lifetime totals for kills and back flips come out inflated. Distance should count only during a run and show live on screen. Each kill or back flip should add exactly one to its saved total, the same way coins do.

ScoreManagerScript starts the DistanceCounter coroutine in Start and keeps it running for the component's whole lifetime. The isStartDistanceCointer flag is the only thing that pauses it, and it begins as true, so distance piles up during the menus. I'll have it start false. Per the new comment, CharacterScript.ResetPlayer turns it on when a run begins, which matches Santa now standing still (isSantaDie true) until a run starts. The Distance setter updates HighDistance but never writes to distanceText. KillEnemy already refreshes its label in its setter, so I'll set distanceText there too. That way every assignment, including a reset, updates the screen.

The KillEnemy and BackFlip setters add the assigned value to the stored total. Callers increment, as in BackFlip++, so assigning 3 adds 3 and the total grows roughly triangularly. I'll add 1 per assignment instead, as Coin does. A reset to zero would still add one under that rule, so the reset path probably needs a look to see whether it goes through these setters. A test should run a few seconds and check that Distance falls in a narrow range, that it equals HighDistance, and that distanceText shows the value. It should also check that one back flip raises TotalBackFlip by one.